The listener service has several reliability bugs. A failure to bind the listening port is swallowed silently. Stopping the listener leaves the accept thread blocked, so only a forced exit ends the process. Replies are sent but the client connection is never closed, so clients cannot read until end of stream. An empty submission seems to reprocess stale data. Trimming concatenated tee-sheet downloads cuts off the closing xml tag. The failure email loses its "could not attach" note. I want these fixed so the service fails visibly, shuts down cleanly and handles each connection on its own.

Right now the bind and Listen calls sit in a catch that does nothing, so a busy port gives a service that runs and never accepts anything. I'll log both a fixed message and the exception text to the Application event log, matching how the accept loop already reports its errors. endListen only clears isListening. The accept thread sits in allDone.WaitOne, and the shutdown code has a comment saying that wait keeps the process alive. So endListen should also set allDone and close _serverSocket. AcceptCallback already returns early when isListening is false, so waking the loop this way is safe.

On the connection side, SendCallback calls EndSend and does nothing else. The socket stays open and stays in _clientSockets. After sending I'll shut down both directions, close the socket and remove it from the list. Adds and removes happen on different callback threads, so I'll wrap both in a lock on _clientSockets. In the receive path, the branch for an empty read uses response without setting it first. Since the empty-input case appears to resend old work, response is probably shared state. Declaring it locally as String.Empty means an empty submission gets an empty reply and nothing is processed.

The concatenation trim keeps everything before the first "</xml>", so the saved document loses its own closing tag. I'll include the tag's length in the substring. In the email builder, the catch for a failed attachment appends to msg after the body has probably already been built from it, so that note never appears. I'll assign the appended text back to mm.Body, and dispose mm once the send attempt ends.

The test helper currently reads exactly as many bytes as it sent. Once the server closes the socket it can read to the end instead. Tests should pin down three things. An empty send returns "" and writes neither save/xmlData.xml nor work/SbbWin.args. With two concatenated xml documents, the saved file is the first one including its closing tag. Repeated renamed log files should each be posted in turn, and that depends on the postback side logging its failures rather than dying.